Several test classes each define their own private helper that reads the text of a TextMesh by object path. SniperTests, BattleTests and LeaderboardTests all carry the same one-line copy. Some classes also repeat the same sequence for starting fresh in a level scene and running it briefly. That duplication lets the copies drift apart and makes new tests harder to write. I want the shared test helper class to offer these as common operations, with every test class using them. No test's behaviour or assertions should change.

Right now SniperTests has a static `Text(string name)` that returns `Game.Get<TextMesh>(name).text`. BattleTests and LeaderboardTests each have their own identical version; LeaderboardTests names the parameter `obj`. The `Game` static class already provides `Get<T>` (a `Commands.Find` plus `GetComponent`), `Press` and `Wait`. Reading a label's text is just one more step on top of `Get`, so it belongs next to it. BattleTests' `Level` and TutorialTests' `FirstMission` both do the same three things: call `Game.Start()`, load "LevelScene" plus the number, and wait. The only difference is the wait: 0.1 seconds in one, 3 in the other.

My plan is to add `Game.Text(string obj)` built on `Get<TextMesh>`. I will also add `Game.Level(int level, float seconds)` that runs Start, then LoadLevel, then Wait. Then I delete the local copies. In SniperTests that means calls on "Objective", "Bullets", "txtEnemyCount", "earnedKP" and "txtEscapeCount" become `Game.Text(...)` with the same arguments and expected strings. BattleTests' `Level` keeps its assertion on `loadedLevelName` and its `PlayerTank` return, and calls `Game.Level(level, 0.1f)`. TutorialTests calls `Game.Level(1, 3)` in place of `FirstMission()`.

I considered keeping a thin private `Text` in each class that forwards to `Game.Text`. That would leave the names in place but none of the gain. The classes are all static-helper style, and calling `Game.Text` directly reads the same as `Game.Get`. I also considered a general setup method with more options. Only the scene number and the wait differ between the callers, so two parameters are enough. The seconds stay with each caller because the tutorial needs its longer settle time and the battle tests do not.

There are a few edge cases. `Game.Text` will throw a null reference when the object or the TextMesh is missing. That is exactly what the local copies did, so failures surface the same way. Paths with slashes, like "LevelFailComplete/earnedKP" and "Leaderboard/Bar2/Self/KillVal", pass straight through to `Commands.Find`, as before. `Bar` in BattleTests reads a transform, not text, so it stays local. Any other test class with a private `Text` or a hand-written start-and-load sequence probably should switch too. I still need to search for those, since other files may carry copies.

No new tests are needed. The existing tests are the check: every assertion that used the local helper must pass unchanged against the shared one. The tutorial and battle tests must reach the same scene state after `Game.Level` as they did before. If any text comparison moved, that would mean the helper differs from the copies it replaces.